Fuel pickups and power-ups spawned on the road take their position progress from the coin follower instead of from the follower that actually placed them. Their destructors then track the wrong spot along the road part. Each pickup should carry its own placement position, so cleanup and position tracking match where the object really sits.

When RoadManager spawns a fuel pickup, it creates a fuelFollower to place it. It then sets fuelDestr.CurrentPosition from coinFollower.CurrentPosition, and a comment even claims this is intended. The power-up does the same: it is placed by powerUpFollower, yet p2destr.CurrentPosition is copied from the coin follower. So any logic in RoadPartDestructor that relies on CurrentPosition, probably deciding when the object has fallen behind and should be removed, works with the coin's progress rather than the pickup's. The cause looks like copy-paste from the coin block.

The fix is to read CurrentPosition from the follower that positioned each object and to drop the misleading comment. I'm not adding a shared follower, because each object is placed independently at its own random offset. Other spawns further down, such as the road vehicles, probably follow the same pattern and need a look. A test should spawn a fuel pickup and a power-up at positions different from the coin and check that each destructor's CurrentPosition equals its own follower's.